The event panel code that builds the reward and price widgets stores each collection in a temporary local called `slots` and then loops over it. For resource prices and army prices that name is misleading, because the collections are items and troops. Tidy these loops so they read more plainly. The widgets that are created and how they are filled must not change.

In the reward widget setup, the code first returns early if there is no event or no loot container for `EventLootId`. It then copies the container's `Slots` into a local named `slots` and iterates over it. The price setup does the same thing twice. The first branch copies `EventPriceResources.Items` into a local also called `slots`. The `else if` branch copies `EventPriceArmy.Troops` into one. None of these locals is used again after its loop, and in the price branches the name does not match what the collection holds. Iterating the expression directly in each `foreach` gets rid of the misnaming and a line per loop.

The other option is to keep a local and give it a better name, such as `items` or `troops`. I prefer inlining, because the local only ever feeds the loop. `GetEventDesc()` is already called several times in the guards around these loops, so inlining does not introduce repeated calls where there were none. The collection is evaluated once by `foreach` either way. The loop bodies, the `Init(item)` and `Init(item, false)` calls, the null/`IsEmpty()` guards and the early return stay exactly as they are. There should be no change in behaviour. Any existing checks on how many reward and price widgets an event produces, and of which kind, should still pass without modification.